Android version checks across the app compare the SDK level by casting it to an int and testing against bare numbers such as 26 and 24. This is hard to read and easy to get wrong. The checks should state the target Android release by name, and runtime behaviour must not change.

In this file, two methods start a service from inside Task.Run. One starts ScanService and the other starts LocationService. Each casts Build.VERSION.SdkInt to int and checks whether it is at least 26 before calling StartForegroundService. The comment "Android 8 or later" is the only thing that explains the number. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.O. That removes the cast and the magic number, and the comparison says what the comment says. I prefer this to a shared helper or a named int constant because the enum already exists and the platform maintains it.

O has the value 26 and N has 24, so the >= condition picks the same branch on every device. The else paths stay as they are. The screen that formats the terms-of-use HTML gets the same treatment with N. Other files probably contain similar casts, and I still need to search for them. Tests should confirm the boundaries: API 25 takes the old branch, API 26 calls StartForegroundService, and API 24 uses the FromHtml overload that takes flags.